When I add or move an item in a document's detail grid (dgvDetalle), the new or moved row gets selected, but rows that were selected before stay highlighted. The grid then shows several selections. Only the intended row or cell should be highlighted, so it is clear which line is active.

In this file, after a row is appended, the code sets FirstDisplayedScrollingRowIndex to the last row and then sets Selected = true on that row or on its dgvcDescripcion cell. It does the same when it jumps to a given renglon. Setting Selected only adds to the existing selection and never replaces it, so earlier selections remain. That is why the user ends up with several highlighted rows. The simplest fix is to call dgvDetalle.ClearSelection() just before each Selected assignment. The scroll code, the totals recalculation and the try/catch around these calls can stay as they are.

Setting CurrentCell would also clear the old selection and move the cursor. But in the places where only the highlight matters, I would rather not fire CurrentCell side effects such as cell-enter handlers. The same pattern repeats across the other capture forms, including the row-move routines, so I should update those as well. A test should add two items and then check that SelectedRows or SelectedCells contains only the last row or cell.